The bool triggers (BOOL_ALL_TRUE, BOOL_ANY_TRUE, BOOL_ALL_FALSE and BOOL_TEST) each split their comma-separated input into a local array called temp_array. The name says nothing about what the array holds, and it is used across the whole parse loop and in every error message. In code that is otherwise well commented, it makes the loop harder to read. I want the local given a name that says it holds the split input tokens, applied the same way in all four triggers. Parsing behaviour and the logged error text must stay exactly as they are.

In this trigger's parse step, para_array[0] is split on both the ASCII comma and the full-width comma into temp_array. Each token is then checked. A token starting with "*" is looked up through BlueVarManager, must already exist and must be exactly a BlueBool. Any other token goes through bool.Parse into a new BlueBool wrapper that is added to _blueBoolList. Every failure logs the offending token and returns false. The only problem is readability. The name temp_array is vague, and it is repeated in the StartsWith check, two Substring(1) calls, bool.Parse and three LogError calls.

I'm going with a pure rename to input_tokens, because it matches what the comment above the split already describes. I'm not restructuring anything. The tokens are still not trimmed, the type match stays exact, and the empty-token and leading-space cases keep failing as they do now. Changing any of that would be a behaviour change and doesn't belong in a rename. I'm also leaving temp_var alone for now. It still needs a look, but renaming it would widen the change. The same local and the same loop appear in BOOL_ANY_TRUE, BOOL_ALL_FALSE and BOOL_TEST, so I'll rename all four together to keep them identical. BOOL_TEST reads para_array[1] rather than para_array[0], so I must keep that index unchanged there.

Because this is a rename, the compiler catches any occurrence I miss. The log messages must keep printing the same token, so the message text is unaffected. A test should pin down that the behaviour is unchanged. Mixed ASCII and full-width commas should parse. A "*name" for an existing BlueBool should be accepted. An unknown variable, a non-BlueBool variable and an unparsable literal should each return false. Literals should keep their parsed value in _blueBoolList.